The generated event-provider classes for the SBAS2001 control (__Flux, __Cell, __Dependencies and __SBAS2001Ctrl) are hard to read and easy to get wrong. Each one hard-codes its event interface's GUID as a raw byte array with a comment beside it, and goes through throwaway locals and redundant casts when it subscribes. I want these providers to get the GUID from the interface type itself and to read plainly, with exactly the same subscription, event delivery and release behaviour as today.

Right now Init in the __Flux provider builds a Guid from a sixteen-byte literal, calls FindConnectionPoint into a local tmp, and then copies tmp into m_ConnectionPoint. add_Changed declares a cookie local, sets it to zero, passes it to Advise, and then copies it into handler.m_dwCookie. The handler and the connection point are also cast to object for Advise, ArrayList.Add and ReleaseComObject, although all three accept them without a cast. None of these steps is needed. The byte literal is the real risk: nothing ties it to the interface, so a wrong byte would go unnoticed until FindConnectionPoint fails at runtime.

I plan to use typeof(__Flux).GUID and the matching interface type in each of the other providers. This depends on each interface carrying a GuidAttribute whose value equals the old literal. If the attribute were missing, the runtime would generate a different GUID and the lookup would fail. I still need to check that on all four interfaces. I also plan to pass m_ConnectionPoint and handler.m_dwCookie directly as out arguments. That only compiles if both are fields rather than properties, so I need to confirm that m_dwCookie is a plain field on each sink helper.

The failure behaviour must not change. If FindConnectionPoint throws, m_aEventSinkHelpers is never created and the next add calls Init again. If Advise throws, the new handler is simply dropped and nothing is added to the list. The same edit applies to every add_ method in all four files. Tests should check three things: the GUID from each interface type equals the GUID used until now; adding a handler and raising the event delivers it; and removing the last handler releases and clears the connection point, so that a later add initialises again.